Loops that go over the results of LocalMusicService.GetItems use misleading loop-variable names, such as "settingsResult" and "individual", even though each item is a folder result. This makes the code hard to read. Rename them so they clearly describe what is being iterated. Behaviour should not change.

In this file's song enumeration, the loop over LocalMusicService.GetItems(syncId) calls each element settingsResult. The loop checks HasException, logs "Local folder iteration failed with:" plus the exception, skips the element when HasValue is false, and otherwise walks the (file, tree) pairs in Value. The log message itself says folder iteration, so the name settingsResult is just wrong and suggests settings data. I'm renaming it to folderResult everywhere in that loop and leaving the logic alone. The cancellation checks, the setting of totalSongsIdsIsValid to false, and the temp list handling all stay as they are.

The view model has the same problem with a variable named individual, so I'm using folderResult there too for consistency. While there, songToBeAdded is a confusing name for the flag that is true when exactly one song and no folder are selected. I'm renaming it autoPlaySingleTrack. This is a pure rename, so existing tests should still pass and no new test is needed. A build is enough to confirm I caught every use of the old names.